The predefined instrument field constants on InstField (SYMBOL, INST_DESCRIPTION, NEWS_STORY_EXIST, TIMEANDSALESTICKS) come out null or otherwise unusable, because they read the field table before it has been filled. Code that uses these shortcuts should get the real, registered InstField instances.

The static constructor of InstField loops over the Vals enum and fills fieldDic and fieldIDDic. The four public static readonly fields, however, are set by inline initializers that call GetInstField. In C#, static field initializers run before the body of the static constructor, so those calls reach the lookup while fieldDic is still empty. They probably return null, or throw, depending on how GetInstField handles a missing key, which still needs a look. Either way, the constants never hold the instances that the loop builds.

Moving the initializers above the constructor in the source would not help. All initializers still run before the constructor body, so their textual order does not matter here. Instead I keep the fields readonly, drop their initializers, and assign them at the end of the static constructor, once the loop has run. Readonly statics may be assigned there. A test should check that each constant is non-null and is the same reference GetInstField returns for its Vals value.